In the history chart response handler, the variable holding the decoded end timestamp is called `start1970`. That name suggests a start time or the epoch base, while the value is really the "To" time written to the MemoryQuote log. Rename it so it says what it holds and future readers aren't misled.

The handler reads `EndIndex` as an Int32 from offset 10 of `data`. It builds a DateTime of 1970-01-01 08:00:00, which is the epoch shifted by eight hours, and adds `EndIndex` seconds. The result goes into the "To:{5}" slot of the history-chart log line. Holding this in a variable named `start1970` is misleading, especially since the "From:{4}" slot gets an empty string. Someone reading the code could easily think the start time is being logged. Renaming it to `endTime` fixes that.

This is a pure rename. The epoch base, the AddSeconds call, the format string and the argument order all stay exactly as they are, so the log output does not change. I am keeping the two-statement construct-then-reassign form rather than folding it into one expression, so the change stays minimal. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that the logged "To" value is unchanged for a given `EndIndex`.